When the mini keyboard in the game scene's navigation bar has to shrink to fit a narrow space between the forward and backward buttons, the visible window over it no longer stays on the scaled keyboard while panning. Dragging it to either end overshoots or stops short of the keyboard's edges. The window should stay within the shrunken keyboard, reaching exactly its left and right ends, so navigation on narrow screens works.

In MiniKeyboardGenerator, when the free space between the navigation buttons is smaller than the keyboard width, the code computes scale = freeSpace / keyboardWidth, applies it as localScale on x, and re-centres the keyboard. But the pan limits, leftMargin and rightMargin, and sourceSizeMask, which I take to be the mask's source width, still hold values worked out for the unscaled keyboard. So clamping the MidMask during a pan uses stale bounds. I probably want to recompute the margins inside that same scaling branch from LeftMask and RightMask positions, each inset by half the MidMask sprite's bounds width, and multiply sourceSizeMask by scale. Doing it right where the scale is applied keeps the unscaled path untouched and needs no separate recalculation pass.

A test should force a narrow bar by moving forward2 and backward2 to x = 3 and x = -3. It should enter FreeStyle mode and assert the scale is below 1. Then it should pan right and check that MidMask's right edge meets RightMask's x, and pan left and check its left edge meets LeftMask's x. The tutorial flags need turning off first so their popups do not block the taps.